The error handler's database path has no test coverage. Errors logged while a user is signed in should land in the ERRORLOG table with the right level, method and user initials. Multi-line descriptions should arrive intact. Errors written to the error file before sign-on should move into the table at sign-on and then disappear from the file. Today only file logging and the error object are checked, so a break in any of this would go unnoticed. I want tests that run against the seeded LIMS Oracle database, signed in as ADMIN, and pin this behaviour down.

The existing tests in LWErrorHandlerTests cover the Error object, for example that its SecurityLevel reads back as "HIGH", and they read the error log files through ErrorFileLines. Nothing touches LogErrorToDB, LogErrorToDBWithLineSeperation or WriteErrorFromFileToDB. Those are the calls the web pages and the platform actually depend on once someone is signed in, so the part of the handler that writes to the database is the part left unchecked.

To exercise it I need a signed-in state. As far as the handler is concerned, that state is the static LogonInfo: a connection string for the LIMS Oracle source, DatabaseType "ORACLE", UserID 1 and UserInitials "ADMIN", which match the seeded admin user. A small SignOn helper sets these. I read rows back through LogonInfo.CreateDatabase() rather than opening my own connection, so the test sees exactly the database the handler writes to. The ERRORLOG table is shared across runs, so every test builds a marker from a fresh Guid and selects rows whose ERRORDESCRIPTION starts with it. The marker is only words, spaces and hex digits, so splicing it into the LIKE literal does not disturb the query text.

The first test logs once through each database entry point. It expects exactly two rows and picks them apart by METHODNAME. It checks three things: the security level string is stored as given, the user initials come from LogonInfo rather than from an argument, and the line-separated variant keeps the embedded newline in the description. The second test logs to file first and confirms the marker is in a log file. It then calls WriteErrorFromFileToDB with the application base directory and expects two results: a single matching row with the right METHODNAME, and the marker gone from the files. I need System.Data for DataTable, DataRow and CommandType.

That second check exposes a weakness in ErrorFileLines. It reads from LWErrorHandler.ErrorFolder when that exists and otherwise from the Errors folder under the base directory. It never reads both. The file write and the sign-on migration may not agree on the folder, so a "does not contain" assertion could pass only because the helper is looking in the wrong place. I will change it to read every *.log file in whichever of the two folders exist. If neither exists it returns nothing, and then the positive Contains check fails loudly instead of hiding the problem.

Because LogonInfo is static, these tests mutate process-wide state, and so does the new UserManagement test, which sits in a "LogonInfo" collection. This class probably needs to be in the same collection so the tests do not run in parallel with it. I still need to check its attribute. The tests also assume the LIMS database is reachable and seeded with user 1 as ADMIN.